The main window's setup still builds a toolbar with seven labels that nothing in the code reads; it is only hidden, and it is even added to the form's controls. That is dead weight that makes the layout harder to follow. Separately, the sensor-type menu shows no check mark at startup, so the user cannot tell which record type is active until they pick one. Please drop the unused toolbar and have the agmb entry start checked. Also, the test classes each keep their own copies of small helpers; share them instead.

Right now the form setup creates toolStrip1 and toolStripLabel1 through toolStripLabel7. It fills the strip with the labels and sets Visible to false. The comment beside it says the strip is hidden because no code refers to it. It is still passed into Controls.AddRange next to menuStrip1. So the form owns a control that is never shown and that nothing reads. Hiding it was a half-measure. Removing the construction, the AddRange of its items, and its place in the controls array is cleaner. I also need to drop the matching field declarations wherever the form's fields are declared, and search the rest of the project for any stray use of those names before deleting them. Anything left behind will fail to compile, which is the check I want.

The second gap is the sensor-type menu. Each item (agb, senb, gyb, agmb, mb and the others) has a Click handler, and the handlers probably move the check mark. But no item is checked when the form opens, so the menu does not show the starting mode. I set agmbToolStripMenuItem.Checked = true next to its Click wiring. I still need to confirm that agmb really is the mode the form starts in, so the mark matches the actual state. I also need to check that no other item is set checked elsewhere, or two marks could show at once. Setting Checked does not fire Click, so no handler side effects run at startup, and that is what I want.

The menuStrip1 wiring stays as it is, with MainMenuStrip pointing at it. Only the hidden strip leaves the controls list, so the visible layout should not move. The tool row is placed relative to the menu and the graph's top edge, not to the hidden strip.

On the test side, SensorFamilyTests has its own Rec builder for big-endian records, and DialogTests has a reflection helper F. Both move to a shared TestStream class that the tests pull in with using static, and DialogTests switches to calling it as Field. A test should pin down that the agmb item starts checked and that it is the only one checked. It should also show that the form's controls no longer include a ToolStrip apart from the menu.